Pressing "CANCEL & CLOSE" in the edit system GUI makes the method return early while a horizontal group and an area are still open. That leaves Unity's GUILayout stacks unbalanced and triggers layout errors. In the star editing panel, the button also clears the wrong selection. Cancelling should close cleanly in both panels, and the star panel should deselect stars.

In EditSystemGUI there are two panels, each with a "CANCEL & CLOSE" button. The button sits inside a horizontal group, and the code ends that group with GUILayout.EndHorizontal after the button. The group is probably nested in a GUILayout area that is closed later in the method. When the button is pressed, the code clears the selection and returns right away, so neither EndHorizontal nor EndArea runs. Unity then complains about mismatched Begin/End calls. In the second panel, around line 282, the button calls ClearSelectedGalObjects. That panel appears to edit stars, so ClearSelectedStars is the call that matches it.

The simplest fix is to close the horizontal group and the area before the early return. I considered restructuring the method with a flag and a single exit point. That is a bigger change, and the early-return style is already in place, so I'll keep it. I still need to confirm that each method opens exactly one area around this block, so that one EndArea is correct. A test should press cancel in each panel and check two things: no GUI layout errors appear, and the correct selection is cleared.